The generated partial class OpportunitiesWidgetManagementControllerGenerated, which lives in the namespace AlneDex.Mvc.Community.Tendering.Controllers.Generated, is spread over several partial files. Their using blocks have drifted. This file imports a long run of AlneDex.Model.Community service-contract namespaces, plus table-formatting, server-script and language-contract namespaces that its code does not seem to need. It lacks the ViewElements namespace that its siblings import. The Tendering controllers should build cleanly, and each partial file should import only what it uses, so that dependencies on unrelated model and reference-data assemblies go away.

This part of the class declares OpportunitiesWidgetManagementControllerGenerated as deriving from CommunityManagementControllerBase<OpportunitiesWidgetManagementModel>. It depends on that name being resolved through AlneDex.Mvc.Community.Common.Controllers. Its using block pulls in about seventeen AlneDex.Model.Community namespaces: Forum, News, Poll, Survey, Notification, SourcingIdeal, WidgetExpression, Tendering services and others. It also imports ViewElements.ServerScripts, Services.DataContracts.TableFormatting and Fenlalio.ReferenceData.Model.Language.Services.Contracts. None of these look relevant to an opportunities widget management controller. They probably come from a broad template. Each one keeps a project reference alive and gives ambiguous type names a place to collide.

The sibling partial files are being cleaned up in the same way. They drop stale imports, switch Vortal.ReferenceData to Fenlalio.ReferenceData, and change the base-class declaration to the short name CommunityManagementControllerBase. Because every part now uses that short name, they all have to resolve it to the same type. This file keeps AlneDex.Mvc.Community.Common.Controllers, so it probably sets that resolution. Whether the other parts also reach the same type through their own usings still needs a look.

I will trim this file's usings instead of rewriting the body. I remove the model-contract namespaces, ServerScripts, TableFormatting and the ReferenceData language contracts. I add Fenlalio.CommonLibrary.MvcLib.ViewElements, since one of the other partials imports it and this file's code probably refers to types defined directly in that namespace. I keep Bindings, Elements, Triggers, Widgets, TreeModel, Collections, Contracts and Filtering. Fully qualifying each type inside the body would also work, but it is noisier and goes against how the generated code is written.

The risk is that some method further down in this file quietly uses a type from one of the removed namespaces, such as a language contract or a table-formatting descriptor. A full build of the project is the real check. The compiler will report any missing name, and will also report any ambiguity the new ViewElements import causes with Elements or Widgets. A test should at least confirm that the controller type can be built and that its base type is the intended CommunityManagementControllerBase.